The 6-DOF sensor code in the o06DOF class is hard to read and holds dead work. The gravity-correction step uses vague local names, tempTotal and insurance. It also computes a gyroscope credibility value that is never used. The packet parser decodes an index, builds formatted strings for acceleration, gyro and timestamp, and then throws them all away. Its helpers and variables have opaque names such as SNum, lastMs against LastMS, and arg/brg/crg. Please make this code self-explanatory and drop the unused computations. Orientation, timing and sensor outputs must stay exactly the same, because gameplay depends on them.

The fusion step works in three parts. It rotates the raw accelerometer vector into global space with the current quaternion. It takes the angle between that vector and straight down, which is (0, -1, 0). It then nudges the vector toward down by a fraction of that angle, scaled by overallGVectorCredibility. The resulting small rotation is applied to the quaternion. The names say nothing about this. tempTotal is really the angle to the target, and insurance is really the corrected accelerator. I'll rename them to angleToTarget and correctedAccelerator. The expression stays identical: same RotateTowards arguments, same 0.1f factor, same Pow(…, 1).

gyroscopeCredibility is computed from gyroscope.magnitude and then never read in this block. I'll drop it. It is a local with no side effects, so removing it cannot change the output. I should still grep to make sure nothing later in the method was meant to use it. If something did use it, the compiler would tell me.

In the parser, the local lastMs shadows the field LastMS in a confusing way: "lastMs = current time; timeGap = lastMs - LastMS". Renaming the local to currentMs makes the timing logic read correctly. The logic itself stays as it is. LastMS is still seeded on first use, and the gap still wraps by adding an hour when it is negative, since the minute byte runs 0–59. TimeGap is still divided by 1000.

Several locals are dead in the parser. Index is the stringified bytes[3]. acce and gyro are string arrays formatted with "#0.000", and TimeStamp is a string array of min, sec and millis. None of them reach the returned SixData, so they only cost allocations per packet. I'll remove them. The gyro rates arg/brg/crg become Gx/Gy/Gz to pair with Ax/Ay/Az. The 32768 scaling and the ±16 and ±2000 ranges stay unchanged. So does the integration into agx/agy/agz by TimeGap.

SNum becomes ToSignedShort, and the redundant temp1 goes away. The method still combines big-endian b1/b2 into a ushort and reinterprets it as short. It also still returns a float, so the name is slightly loose but describes the conversion. It is private, so only the call sites in this class need to change. Other files are getting the same kind of rename-only cleanup (forward, arrowSpeed, deviceType), so I'll keep this change purely cosmetic too.

A test should feed a fixed byte packet and check the decoded values: Ax/Ay/Az, the gyro-derived angle deltas, and the computed time gap. It should include negative values, e.g. bytes giving 0x8000 → -32768, so the sign conversion is covered. It should also include a minute rollover from 59 to 0, so the gap stays positive. For the fusion step, the quaternion after a known accelerator and credibility should match its value before the renames. I'd also check that the first packet yields a zero gap when LastMS is 0.